The test summaries in the session tests begin with short codes such as "B4", "A2" and "A4". These probably point to some outside checklist, and a reader of the tests can't make sense of them. Each summary should open with a plain description of the behaviour under test.

Each XML doc summary in SessionTests opens with a letter-number tag and then a word for the feature: "B4 settings", "A2 heartbeat", "A4 disconnect". The codes carry nothing a reader can act on. They are probably tied to an external list that the code does not explain. The sentences after them already describe the behaviour well, including the music and sound switches, the Ping every ten seconds, and the disconnect prompt returning to login. Dropping the code and capitalising the feature word is enough, so each summary reads "Settings:", "Heartbeat:" or "Disconnect:".

This is a comment-only edit. The test methods, the Settings path constant and the assertions all stay as they are, so behaviour doesn't change and no new test is needed. Other test files probably use the same code prefixes and need the same cleanup for consistency. I'll search the project for that pattern and fix any I find rather than leaving a mix of styles.